Calling show_CB_ins does not reliably show a Chartboost interstitial even when one is cached. Instead, the method depends on a leftover debug on-screen button. When an interstitial is available it should show directly and a new one should be requested. Otherwise the fallback should run.

Right now show_CB_ins checks Chartboost.hasInterstitial(CBLocation.Default) and then, inside that branch, draws GUI.Button labelled "show_ins_ad". The interstitial only shows if that button is clicked in the same call. Any other time, the code runs what looks like the no-interstitial fallback: it requests again, sends "rotate_ads", and may show a rewarded video. So a cached interstitial is mostly skipped, and a rewarded video is shown in its place only if one is cached. GUI.Button also only works when called from OnGUI, and this method is probably called from game code, so the button path is close to dead.

I'll remove the button and restructure the branch. If hasInterstitial is true, call showInterstitial and then request_CB_ins. Otherwise, request, rotate ads, and show a rewarded video if one exists. The callers and the rotate_ads receiver still need a look. A test should confirm that a cached interstitial is shown without any UI input, and that the rewarded video shows only when no interstitial is cached.